When no bottom hook is configured (bottom_KL_LL_wangou set to "0") and a bottom bar of a beam runs into an end support, the bar should stop at the cover and then take the extra anchorage from lae_qz_fujia, as long as it stays 25 inside the support. Today the extra anchorage is computed but never reaches the bar's end position, so bar lengths come out short.

Both BWanGou overloads take laelen by value. When there is no hook, the GangJin overload adds lae_qz_fujia to laelen only while laelen plus the extra stays below zhu.Lenght minus 25. Because laelen is a local copy, the longer length is lost on return, and callers that use it afterwards probably place the bar end at the cover alone. The simplest fix is to pass laelen by ref, so the caller gets back the value the hook logic settles on. Computing the extra a second time at each call site would duplicate the 25 check. Every call site needs ref: the beam-span code, the support code and the other bar builders. In the BeamJin overload, the extra is also added right after the branch that sets jin.SX directly from cover and row offset. I want it only in the other branch, so it moves into an else.

The test should pin down actual end positions. It uses a 6000 span between two 400 supports, so the right support runs from 6400 to 6800, with cover 100, extra 10 and two bottom rows of 4C25. I expect T-XA ends at 6710 for the first row and 6660 for the second, which sits 50 further back.